The quest flags for "special quest", "unit special quest" and "weapon special quest" check the wrong drop types. A quest that just drops a unit or weapon in the ordinary way is treated as special, and quests whose drops are the special unit or weapon kinds may not be flagged at all. The flags should be true only when an enemy group's current drops include a special unit or special weapon drop, so that special-quest handling appears on the right quests.

Right now isHaveSpecialQuest, isHaveUnitSpecialQuest and isHaveWeaponSpecialQuest flatten every enemy group's currentDropItemMasters. They count entries whose drop_type equals DropItem.DropType.UNIT or WEAPON. Those are the plain unit and weapon drop kinds, not the special ones. The drop filter behind currentDropItemMasters is being moved to UNIT_SPECIAL and WEAPON_SPECIAL, gated by DropBonusMasterVO.isAvailableSpecialUnitDrop and isAvailableSpecialWeaponDrop. These three properties have to test the same constants, or the "special" flags won't match what that filter treats as special.

I'll keep the structure as it is and only switch each comparison to UNIT_SPECIAL or WEAPON_SPECIAL. The combined flag still ORs the two kinds. The unit-only and weapon-only flags each check their single kind. Because the properties read currentDropItemMasters, the special drops only show up when the matching bonus is active, so the flags are probably meant to follow that too. A test should pin down several cases. A quest with only a normal UNIT or WEAPON drop reports false. A quest with a UNIT_SPECIAL drop reports true for the general and unit flags but false for the weapon flag, and the reverse holds for WEAPON_SPECIAL. Other callers that still compare against the plain UNIT or WEAPON types need a look.